The maid panel tests register the town/personmaid bundle with a hand-picked maid name ("anna") rather than the maid models the start chain itself registers from the game database. The tests should load the same maid models the start does, so that what they exercise matches what the game really loads.

In the TapsContests maid test, and the matching test in PanelTests, the code calls global::Town.Maids with a fixed array holding "anna" before loading town/personmaid. That name has no tie to base_maid's resNames. So the bundle the panel reads from is a test fiction, and the start chain has no maid models registered at all. I want one place to build the bundle from the database's base_maid resNames. The start chain should call it and the tests should too. That is better than keeping a literal list in sync by hand.

The helper reads the "_db" TextAsset out of the db bundle and queries SELECT resName FROM base_maid through a new GameDatabase.Column reader. It then passes the names to Town.Maids. Both tests switch to calling Assets.Maids. One thing still needs a check: the db bundle has to be registered at the point these tests call it. The tests should still pin down that the panel opens and shows the maid's level, now against the models taken from the real database.